Loading objects from XML with the default root name fails in two common cases. Calling ToObject on an element that lives in an XML namespace fails, even though the type declares that namespace. LoadFromXml cannot read back a file that SaveAsXml wrote for a generic type such as List<int>. When callers leave the root name out, loading should expect the root that is actually there or that saving produced. Round trips through these helpers should then work.

Today ToObject defaults rootName to xElement.Name.ToString(). For an element in a namespace that is the expanded form "{urn:tests}Setting". GetXmlSerializer passes that whole string to new XmlRootAttribute as the element name. The serializer then looks for an element literally named that, in no namespace, and the real element never matches. I keep the expanded string as the root name, so the cache key still tells namespaces apart. Inside GetXmlSerializer I parse it with XName.Get and build the XmlRootAttribute from LocalName, with Namespace set to NamespaceName. A plain name parses to an empty namespace. The Namespace on the override is then "" rather than null, which probably means "no namespace". That matches a non-namespaced name, but I should confirm it against the existing callers. I also document the "{namespace}name" form on GetXmlSerializer.

LoadFromXml defaults rootName to typeof(T).Name, which is "List`1" for List<int>. That cannot match what the serializer writes for that type by default. Probably SaveAsXml passes no root override, so I still need to check it. I drop the default so a null root reaches the serializer, and it uses the same root as saving. Tests should cover two cases: a namespaced Setting element taken out of a parsed parent and read with ToObject, and a List<int> saved to a temp file and loaded back.